The hourly view of this room-load endpoint sums the wrong reading. It totals each device's EH value, but the endpoint exists to report power load, so the six hourly figures do not match the daily and monthly power totals. It should sum the P readings for each hour.

Today the Get action goes through the devices named by room.name. For each device it pulls the electricity_data rows via GetModelListDate, keeps those for that DeviceId whose EntireTime falls in the hour window from sdate up to but not including edate, and adds item.EH into indd. EH looks like an energy counter, not a load. So the hourly series mixes a different quantity into a response that claims to be power, and the room-level controller is being fixed to report power consistently too.

The smallest correct fix is to accumulate item.P in place of item.EH and to bring the summary comment in line with that. The window bounds, the newest-first order and the null-body 500 behaviour all stay as they are. If no device matches the name, the result P still keeps the model's default, and I leave that alone here. Other controllers that sum EH probably need a look as well. A test should seed rows with distinct EH and P values inside one hour and assert that the total equals the sum of the P values.